The Informations complémentaires module does not properly handle AFB240 files that return direct debits unpaid (operation type 81). When a bank sends back unpaid debits, users have to re-enter each one by hand so it can be presented again. Such a file should appear in the module's list with its record count. Integrating it should put each unpaid debit back as waiting in the direct-debit base, under a debtor built from the file's details. The file should be marked as integrated. Debits on accounts the Suite does not hold should be skipped and named in the integration report.

The module lists AFB files from the installation's AFB folder in `DataGrid1.gvFrame2ReleveInfoCompl`, with a file name, a record code and an entry count for each. The integration button on `Toolbar1` then processes them and shows a `FormListeMAJ` report. I think unpaid direct-debit returns, type 81 in the 240-character format, are probably not recognised yet, or are recognised but never reach the direct-debit data in `SE_PREW.accdb`. I still need to check how the existing record codes are detected and dispatched before adding this kind.

An unpaid return has a 31 header, 34 detail records and a 39 footer, all keyed on the holder's bank, branch and account at position 22. Each detail carries what a debit needs. That is the debtor's bank details starting at 78, in which I read a 5-digit bank, a 5-digit branch and an 11-digit account, then the name at 99, the reference at 153, the label at 184 and a date at 215. The amount is at 229 in cents. So the natural outcome is a new `PRELEVEMENT` row with an empty `PRE_EXECUTION`, so it is waiting to be sent again, and a `DEST_CODE` derived from the debtor name. I prefer this to attaching the debit to an existing debtor by matching bank details. The file only gives the name and bank details reliably, and creating the debtor from them is predictable. Where an existing debtor with the same code should be reused rather than duplicated is a point I still have to settle in the integration code.

The edge cases I care about start with amounts. `000000004550` must become 45,50, not 4550. A file can mix accounts, and any detail whose account at 22 is not held by the Suite must be ignored without stopping the rest. The report should name the skipped account, formatted as bank, branch and account concatenated. It should also give a count of re-queued debits, "1 prélèvement(s) remis en attente". The list count should still include every detail record, including skipped ones, since it reflects the file, not what will be kept. The header and footer must not be counted or integrated. After integration the file goes into `FICHIER_INTEGRE` like other integrated files, so it is not processed twice.

Beyond the detection and the integration routine, the grid needs a record code for this kind, which I expect to appear as `IMP_PREL`. The integration also has to open the direct-debit database, which is a different one from the main accounting base that the other record kinds write to. The integration asks for confirmation, so the test answers Yes to message boxes.

The test builds an installation with one account, `COMPTE ESSAI`, and writes a four-record file. It has two details: one on the held account for CLIENT DURAND and one on an unknown account 00099999999. Before integrating, it clears the search state with `Recherche.RecherchePurgerElementRecherche`. It then opens the module, captures the grid rows and clicks integrate, grabbing the report text from `FormListeMAJ`.

The assertions pin down several things. The listing must be exactly one row, "IMPAYES.TXT | IMP_PREL | 2". `PRELEVEMENT` must hold only the Durand debit, with the debtor code, the name, 45,5, the label, the reference, bank details split into `PRE_CB`, `PRE_CG` and `PRE_COMPTE`, and an empty execution date. The file must be recorded once in `FICHIER_INTEGRE`. The report must mention the unknown account and the re-queued count.